The percentage-END liberation query module no longer resolves its latin1 SQL helpers cleanly. Calls such as SqlLiteralLatin1 and SqlExprTextoLatin1 are written unqualified across the filters, drill-down and field/workshop expressions, and the build now probably reports them as ambiguous. The query builders should bind clearly to the existing helpers in importacion_datos_cliente, across every part of the partial module. The generated SQL text must stay exactly as it is, so the END report, marking screen and filters return the same rows as before.

Today PorcentajeEndLiberacionConsultas builds its SQL by string concatenation and relies on two latin1 helpers, SqlLiteralLatin1 for quoting a value as a latin1 literal and SqlExprTextoLatin1 for converting a column expression to latin1 text. They appear in the CodLinea EXISTS filter, in the circuit, specification, union type, line, zone and diameter filters, in the cod_end EXISTS clause, in SqlExprCodAreaLatin1, SqlIfNullLatin1, the Campo/Taller/"-" labels of the field/workshop CASE, SqlLiteralGuionLatin1, and the "Total" label when AmbitoCampoTaller is UNIFICADO. Every one of these calls is unqualified, so VB resolves them by searching the modules in the project.

That lookup only works while exactly one module exposes those names. The helpers belong to importacion_datos_cliente. My guess is that another module in the project now declares a member with the same name, perhaps through the growing porcentaje_end code. If so, the unqualified references become ambiguous and the build breaks. Even without an actual clash, the coupling is invisible: nothing in this module says where the quoting rules come from.

I could rename or delete the competing declaration, or add a private wrapper inside this module that forwards to the original. Renaming elsewhere means touching code I am not responsible for here and may break its own callers. A local wrapper just adds another same-named symbol and makes the ambiguity harder to see. Qualifying each call as importacion_datos_cliente.SqlLiteralLatin1 or importacion_datos_cliente.SqlExprTextoLatin1 is explicit and removes any doubt about which quoting logic runs. It also changes no behaviour, since it calls the same functions as before.

The scope matters. PorcentajeEndLiberacionConsultas is a partial module, so the same unqualified calls live in its other files too. The circuit, line and isometric filter builder and the technician query that checks nombre_tecnico against an empty latin1 literal need the same qualification, or the build will still fail there. I leave SqlLit, the plain literal helper used for the zone codes, as it is, because it is not part of this problem. I also keep the local SqlLiteralGuionLatin1 wrapper and only qualify the call inside it.

Edge cases are about preserving output exactly. The literals passed in must keep their current trimming (f.CodLinea.Trim() and so on), and the fallback "-" in SqlIfNullLatin1 must stay the default. The COALESCE fallback to CONVERT(CAST(i.id_contrato_unidad AS CHAR) USING latin1) must not move. The empty-string literal in the technician filter has to remain an empty latin1 literal on both sides of the comparison. Nothing about collation or comparison semantics should shift, because the callee is identical.

A test should pin the generated SQL rather than the database results. Building SqlFiltroInformeEnd with each optional code set, the cod_end EXISTS fragment, SqlExprCampoTaller, and the drill-down with AmbitoCampoTaller set to UNIFICADO, then comparing the strings against the ones produced before this work, should show byte-for-byte equality. I would also add a compile-level check that the partial module builds with no ambiguity warnings or errors. A quick run of the END report and marking screen with a line, circuit and zone filter would confirm the same rows come back.